Several data-access methods in this file store a result in a local variable, such as `result` or `dt`, and then return it on the very next line. This adds noise and no value. The same pattern shows up in other files across the codebase. The goal is to return these values directly so the methods read more cleanly. What each method returns and its side effects must not change.

Three methods here end the same way. The insert/update path builds its SQLiteParameter list, puts `ExecuteNonQuery_Base(sql, paras.ToArray()) > 0` into a bool `result`, and returns it. The quick-bar query branches to pick the `sql` text, puts the output of `ExecuteDataTable_Base(sql, …)` with the `@disPalyType` parameter into `dt`, and returns it. The display-type lookup does the same with the plain `ExecuteDataTable_Base(sql)` overload. None of these locals is logged, checked for null, or touched before the return. They are leftovers that make each method look like it does more than it does. I'll fold each one into its return statement. The same cleanup fits elsewhere in the project, such as the category lookups returning `clsList` and `dt`, and the Unix-time conversion returning `dtNow`. I'll apply it there too so the style stays consistent.

I'm keeping this purely mechanical. The SQL strings, the parameter names (misspellings like `disPalyType` included), and the comments about SQLite's case-insensitive column matching all stay as they are. Renaming or rewriting any of that is a separate concern. The expressions are evaluated once and returned, so nothing about ordering or exceptions changes. The one thing to double-check is that no method reads the removed local later on. Existing tests should pass unchanged. I'd spot-check that the boolean still reports true only when rows are affected, and that the DataTable results come back the same.